Invalidation triggers are registered trimmed and lower-cased. ExecuteTriggers, though, looks them up exactly as the caller passes them. Calling it with "Maj Article" after registering "Maj Article" does nothing, and stale cache entries survive. Triggers should fire whatever their case or surrounding whitespace.

When triggers are registered, each one goes through t.Trim().ToLower() before it is stored in _InvalidationTriggers. Both ExecuteTriggers paths use the raw string in _InvalidationTriggers.TryGetValue: the single-trigger one and the one that loops over several triggers. A comment there even tells callers to pass the normalized form. That is an easy contract to break. The existing test hides the problem by calling ExecuteTriggers("maj article") by hand.

I could make the dictionary case-insensitive with a comparer. That would not handle stray whitespace, though, and registration already normalizes explicitly. Applying the same Trim().ToLower() at both lookup sites keeps the two sides symmetric. The null check on the single trigger stays ahead of the lookup, so Trim is never called on null. In the loop, a null element would now throw on Trim; the caller's data probably never holds one, but it is worth a look. The comment should say lookups are normalized the same way. The test should call ExecuteTriggers("Maj Article") and assert the entry is gone.